Every time the push notification panel is opened, it adds a full new set of notification items on top of the ones already there. After the panel has been opened a few times, the list shows duplicate entries. Reopening the panel should show one current set of items.

OnEnable calls ShowItems. ShowItems loads the PushNotificationItem prefab and fills PushItemParent, a UITable whose parent holds a UIScrollView. Nothing ever clears the children from the previous enable, so each time the panel is shown again the old set stays and a new set is stacked after it. I want to clear the old items at the start of ShowItems, before the PushType data is read and the new items are built. I'll walk the children of PushItemParent from the last index down to zero, so that removing one doesn't disturb the indices of the rest. I'll destroy only the children that have a PushNotificationItem component. That way any other child of the table, such as a template or a decoration, is left alone.

I'll use NGUITools.Destroy, which probably defers the destruction. If it does, the old items may still be children when the UITable lays out the new ones in the same frame, so I still need to check whether the table ignores them or whether it needs a reposition. The doc comment on OnEnable also has to be updated to describe the new behaviour. A test should open the panel, close it, open it again, and check that the number of PushNotificationItem children is the same both times.